In the trash management code, two places use local variable names that say nothing about what they hold. The reader over the result of `TrashHandler.Loads` is called `ads`, and the navigation button built for the trash show page is called `itm1`. That makes these blocks harder to follow than the rest of the file, where names like `PageLinks`, `Data` and `TableName` describe their contents. Rename both locals to meaningful names so the code reads clearly. The behaviour of the trash listing and the trash page links must stay exactly the same.

Today the listing code opens `TrashHandler.Loads(User, RunOption, dt)` with the order set to "table_name" and binds the result to `ads`. It loops with `ads.Read()` and takes `ads["TABLE_NAME"]` several times: as the key appended to `Data`, as the "TableName" item, as the argument to `ProgramModelHandler.GetTableTitle`, and as the table name passed to a new `AdvSql` that counts deleted rows. Further down, the show page builds its `PageLinks` navigation by adding a "Back" button and then reassigning the same local to a "Trash" button, and that local is named `itm1`. Neither name says what it holds. `ads` is unclear and looks like a leftover abbreviation. `itm1` suggests there is an `itm2` somewhere, but there isn't one.

The need here is readability only. The reader yields one row per table that has trash, so I'll call it `Tables`. The button variable always holds a single page link, so I'll call it `PageLink`. That matches the enclosing `PageLinks` and the file's habit of capitalized local names such as `Data`, `Id`, `TableName` and `BaseDetail`. I thought about giving each button its own variable, something like `BackLink` and `TrashLink`. That would change the code's shape, not just the names, and the reuse of one variable is harmless because each button has been fully configured before the variable is reassigned. A plain rename keeps the change minimal and reviewable.

Edge cases are about scoping and collisions. `Tables` lives inside the `using` statement and must not shadow anything in scope there. The inner locals are `Data`, `it`, `Id` and `query`, so there is no clash. `PageLink` has to be distinct from `PageLinks`. The names differ only by a trailing "s", which compiles fine but needs care so that every reassignment and property set (`Action`, `Title`, `Image`) still targets the button and not the navigation container. Every use of the old names within each block has to be renamed, including the ones inside the `try` block around the `AdvSql` count. Nothing outside these blocks refers to them, because both are locals.

No behaviour should change. A check only needs to confirm that the trash overview still lists each table with its TableName, TableTitle and TableId and its deleted-row count. The show page should still render a Back button pointing to "/admin/trash/" and a Trash button whose action is "/admin/trash/show/?table=" followed by the table name and whose image is "Trash.png". A successful build plus that quick visual check is enough.